Signing in, exporting attendance and sending the monthly report all freeze the app while they talk to the server, and the progress indicator does not really get a chance to show. When the server returns an error page instead of the expected data, these actions crash instead of failing cleanly. An export can also mark rows as sent even though the server rejected them, so they are never retried. Fetching the GPS position hangs the page when no fix arrives in time or no address is found. Each action should report success or failure to the page and never crash or lose data.

Each of the sign-in, export and send-mail handlers shows the progress bar and starts a new Thread, but the first thing that thread does is hand its whole body to RunOnUiThread. So the HTTP posts through WebClient, the SQLite reads and writes, the PDF generation and the mail send all run on the UI thread. The extra thread does nothing useful. The UI stalls for the whole request, and on Android network calls on the main thread are probably rejected outright. The fix is to do the server, database, PDF and mail work directly in the thread body and keep only the view.LoadUrl call and ProgressBar.Hide, along with export's argument handling, inside RunOnUiThread. Locals such as datauploaded and success move outside the UI lambda so the closure can read them. GeneratePDFForAttachment and Sendmail now run off the UI thread, and I still need to check that neither of them touches views.

The second problem is parsing. Every response is cut with retData.Substring(retData.IndexOf("div_DisplayData")). When the server sends an error page without that marker, IndexOf gives -1 and Substring throws. On sign-in and send-mail I clamp the index with Math.Max(..., 0) so the string handling cannot throw. I then make the outcome depend explicitly on the marker being present: datauploaded is true only if the marker exists and CreateAndSingleInsert succeeds. success is true only if the marker exists and Sendmail succeeds. Because && short-circuits, Sendmail and its indexing into mailsenderDetials (positions 1, 3, 5, 7) are never evaluated on an error page, where the split array would be too short. I prefer this to wrapping everything in try/catch, because the condition says exactly what counts as a failure and does not hide unrelated bugs.

Export needs more care. Today the loop sets attendance.Tag to "1", posts, and calls sq.UpdateTag regardless of the reply. A rejected row is therefore recorded as sent and never goes again. I check for the marker right after the post and `continue` when it is missing, so UpdateTag is not called. The row stays tagged "0" in the database and is picked up by the next export. The in-memory Tag has already been set to "1" for the serialized payload, but only the database matters for the retry, so that is fine. The Substring that follows keeps its unclamped form, because it now runs only when the marker is known to exist.

In the GPS handler, GetPositionAsync with a 5000 ms timeout can end without a result. Calling GetResult on the awaiter would then throw inside OnCompleted. I keep a reference to the task itself so I can test IsCompletedSuccessfully. If it fails, I call GPSStatus with 'False' and empty strings and return. Separately, GPSStatus was only called when the geocoder found an address, so a valid position with no address left the page waiting forever. I default the address to an empty string and always make the call.

The page's JavaScript has to accept GPSStatus('False','','','') and an empty address. That belongs to another file and needs a check. It is also worth confirming which thread OnCompleted runs on before calling view.LoadUrl there, since I am not changing that part.

Tests should pin down several behaviours. An error page on sign-in yields ValidatedSignIn('False') without an exception, and the same holds for send-mail with SendmailStatus('False'). An export with one rejected row leaves that row's tag at "0" and sends it on the next run. A GPS timeout produces the False status. A position without an address still reports its coordinates. The progress bar should hide in every one of these cases.